The rank-upgrade panel still reads the player's honor from Global.Settings and wires its Next button through UIClickHelper. Other panels are moving to the role data and a single click handler. This panel should match them, so the honor it shows comes from the same player data they use.

Today PanelRankLevelUpgrade sets up a 0.5 s timer in OnShow. When it fires, it passes Global.Settings.honor to m_rankLevel.Show. The Next button's onClick is attached with UIClickHelper.Get and only calls HidePanel. The sibling rank panels and PanelMineWatch are switching to UGUIClickHandler.Get, and PanelMineWatch now reads vip_level from PlayerSystem.roleData. If this panel kept the old sources, honor and VIP data would be read from two different places.

I'll read PlayerSystem.roleData.honor inside the same timer callback. The timing stays as it is: the value is taken when the timer fires, not when the panel opens, so a server update that lands in that half second still shows up. The onClick assignment keeps the same (go, eventData) lambda, just through UGUIClickHandler. I'll update the class summary to say "role data". A check should confirm that Show receives roleData.honor after the delay and that Next still hides the panel. I'll still need to confirm that roleData is populated before this panel can open.